In the Google in-app purchase manager, calling buyProduct or buySubscription when the native IAP object is unavailable still shows the spinner and marks the manager busy. Nothing ever clears that state, so the UI stays stuck. The spinner and busy state should appear only when a purchase request actually goes out.

Right now both buyProduct and buySubscription call ShowSpinner() and set m_busy = true at the very top, before checking whether IAP is null. When IAP is null, the native call never happens, so probably no callback ever arrives to hide the spinner or reset m_busy. The manager then looks busy indefinitely and the spinner keeps blocking the screen. The fix is to move those two statements inside the `if (IAP != null)` block, just before IAP.Call. The log line stays where it is, so the attempt is still recorded either way.

I could add an else branch that hides the spinner again, but not entering that state at all is simpler. It also avoids a brief flash of the spinner. A test should check that with IAP null, both methods leave m_busy false and show no spinner. With IAP present, the spinner and busy flag should still be set as before.